The Deck constructor allocates a new ArrayList for arrCardBackList and then immediately overwrites it with the caller's list, and the Shuffle back-selection line ends with a stray double semicolon. Behaviour is fine, but the dead allocation and typo are confusing noise. Tidy both so the code says what it does.

In the Deck constructor, arrCardBackList is first set to a fresh ArrayList and then, on the next statement, reassigned to arrCardBackSet. The first object is never used. The comment there even apologises for it ("rather than the one just created"). In Shuffle, the line that picks tmpCardBacks[i] from arrCardBackList ends in ";;", which is an empty statement and nothing more. Neither affects behaviour. They only make a reader wonder whether the throwaway list or the extra semicolon matters.

I'll drop the unused allocation and keep the direct assignment. That is what the code already relies on, since Shuffle indexes the caller's list. I'll reword the comment so it no longer mentions the discarded list, but keep the requirement that the list has at least NumberOfDecks int entries. I'll remove the extra semicolon. Copying the caller's list instead would change aliasing semantics, so I'm not doing that. No test should change: shuffling with a suitable back list must give the same results as before.